Several test classes each keep their own copies of the same small helpers: making a fresh random name, logging a browser in as the administrator, filling in the registration form, and finding a table row or a control's form name inside a row. The copies have started to drift. AccountTests, for example, draws its random names from a slightly different range than the others. Each new test class also has to paste them in again. I want one shared set of these helpers that every test class uses, with each test still checking exactly what it checks today.

KnowledgeShopTests carries four private helpers. NewName adds six random digits to a prefix. Admin opens a new browser from the fixture and calls AdminLogin. Row returns the first <tr>…</tr> in some HTML that contains a given text. RowField pulls the name attribute ending in "$" plus a control id out of that row. AdminQaTests has its own versions under other names: Uid, its own Admin, and also F, Span, Submit and Ask. AccountTests has its own NewName with an upper bound of 1000000 rather than 999999, plus a private Reg that posts the registration form with selected fields overridden. The referral test in KnowledgeShopTests builds the same registration dictionary inline, only to add the "r" field.

The problem is duplication, not a bug. Any change to how registration or admin login works has to be made in several places, and the copies already disagree in small ways. The accounts helper class is already the place that knows how a person gets in: it has Register, the login calls and AdminLogin. So I put NewName and Reg there, plus an Admin extension on SiteFixture. Register becomes a thin call to Reg that overrides password, repassword and mail. A global using static for Accounts lets every test class call NewName and Reg unqualified, so call sites stay short.

The other route the code suggests is a shared base class for the test classes. But they are primary-constructor classes that take SiteFixture and sit in a collection, and an extension on the fixture fits better than inheritance: site.Admin() reads naturally and needs nothing from the class. For the same reason, RowField becomes a method on Browser that reads the current Html. Every caller passes the browser's own Html anyway, so a.RowField(title, "chksell") reads better than RowField(a.Html, title, "chksell"). Row still takes an HTML string, because it is also used on HTML fetched straight from Get, as with the admin links list. It therefore moves to the shared helpers as a plain function, and its callers in this class stay as they are.

On the edge cases, NewName in AccountTests narrows from an upper bound of 1000000 to 999999. That still gives six-digit names, so nothing that depends on name length changes. Reg fills chknum from b.Captcha() while it builds the dictionary, and the old Register fetched the captcha just before posting. Both read it before the post, so the order stays right. The referral registration now posts Password from the shared constant, as the inline version did through Accounts.Password. Overriding "r" through Reg's changed fields adds a field rather than replacing one, which the dictionary handles the same way.

This also touches the other classes. AdminQaTests drops Uid and its own Admin in favour of NewName and site.Admin(). Its F, Span, Submit and Ask helpers go to the shared helpers too. AccountTests drops its NewName and Reg, and its Switch uses site.Admin(). Its MailLink can also call a shared mail lookup that already undoes the quoted-printable encoding, which I still need to check. Nothing in the site under test changes.

No new test is needed, since behaviour should stay identical. Running the existing suite should confirm that the gift cart point totals, the share delete flow that uses row fields, and the referral that credits b's introduction points all still pass with the shared helpers.